The main window repeats the same error handling in many places. Deleting PC templates, downloading a user note from a device, sending one to a device, opening a user-note file and saving one each wrap their work in their own try/catch. Each catch shows the translated exception message with an exclamation icon. The status-window path for device jobs does the same again. These copies can drift apart and make the handlers hard to read. I want one shared place that decides how a failed job is reported. The behaviour users see should stay exactly as it is today.

Today the method that runs a device job behind the status window has its own try block. It calls job(), returns true, and catches BaseException to show Translate(ex.Message) with MessageBoxIcon.Exclamation before returning false. A finally then restores the window. Five handlers further down copy that catch block almost word for word: template deletion, user-note download, user-note upload, opening a user-note file, and saving a user note. Four of them put their success message inside the try, so the message appears only when nothing threw. That pattern is what I want to keep.

I will pull the try/catch into a small private static helper. It takes an Action, runs it, returns true on success, and on a BaseException shows the translated message and returns false. The status-window method then returns the helper's result from inside its existing try, and its finally still runs. Each handler becomes "if the helper succeeds, show the success message." I considered passing a success callback into the helper as well. A plain bool is simpler, though, and it also fits the save path, which has to return false on failure. Only BaseException is caught, exactly as before, so other exceptions still propagate just as they do now.

Template deletion becomes files.ForEach(TemplateService.Instance.DeleteTemplate) inside the helper. That needs files to be a List<string>, which I still need to confirm. If a delete fails partway through, the earlier files stay deleted and the error is shown, as now. LoadPcTemplates still runs afterwards in both cases. The download keeps ShowUserNote inside the lambda, so an exception from showing the note is still caught, and the success message with userNote.Path follows only on success. The upload is a direct wrap.

Opening a file needs a captured local. I declare userNote as null and assign it inside the lambda, then set Path and call ShowUserNote only when the helper returns true. This is one real difference from today: ShowUserNote and the Path assignment now sit outside the catch. Before, a BaseException from them would have been shown as a message. ShowUserNote probably only touches controls and does not throw BaseException, but I still need to check that.

Saving a note becomes an early return false when WriteToFile fails. The bookkeeping then runs unguarded: blnNewFile, updating _userNote.Path and UserNoteContents, lblUserNoteFile.Text, and the saved or updated message. That code was inside the try before, but none of it looks like a BaseException source, and the method's return values stay the same. Other catch blocks elsewhere in the file may follow the same pattern and could use the helper later. Only these five handlers and the status-window method move now.

A test should pin down that each handler shows the translated error and no success message when the service throws a BaseException. On success it should show exactly the same success message as today. The save method should return false on a write failure and leave _userNote and the label unchanged. For template deletion, the list should reload whether or not a delete failed. For the status-window path, the window should be restored both on success and on failure.